The player can't start the two-player LAN level as a client. The menu's Join connects to a host at a given IP and loads scene 2, but from the command line there is no way to do this. A second process needs to be able to join a hosting one so that LAN play can be run and scripted end to end. The user should give the host's IP as an argument.

Right now the argument loop in the start file accepts --scene, --old-menu, --seed and --prefs. Anything else is taken as the script path. So the client side of the LAN level is only reachable through the menu, which sets staticvar.isServer and staticvar.ipConnect before loading scene 2. I'll add a --join option that takes the next argument as the IP. It sets isServer to false, stores the address in ipConnect and forces scene to 2, the same state Join leaves behind. This way createServer in the scene sees exactly what it would see coming from the menu, and I don't need a separate connect path. Order matters: a later --scene would override the scene, which is acceptable. The usage comment at the top needs updating too.

The host side presumably still runs with --scene 2 and the default isServer. A test should start a host and a client with --join 127.0.0.1 and check that the client connects and loads the LAN level.